Moving a document up or down in the priority order opens a database transaction. If any step inside that transaction fails, such as a renumbering pass or the shift update, the transaction is never closed, and the connection is left in a half-finished state. When a move fails, nothing from that attempt should be kept, and the error should still reach the caller.

Right now Przesun calls DataBase.BeginTransaction, renumbers with UstawPriorytety, shifts the current row's PRIORYTET by three times kierunek, renumbers again, and then calls Commit. Each of these calls can throw. If one does, control skips Commit and leaves the transaction open. The first renumbering may already have written its changes, and they sit uncommitted. A later Commit on the same connection could then pick up that partial work, so I want a failure to roll everything back.

I'll wrap the work from the first UstawPriorytety through Commit in a try, and on any exception call DataBase.Rollback and rethrow. Rethrowing keeps error reporting the same for callers. Open stays after the block, so it only runs when the move succeeds. I'm not changing the ±3 spacing logic. One thing to check is whether Rollback can throw when the failure came from Commit itself, because a second exception would hide the first. A test should force a failure in the middle of the move and then confirm that the priorities are unchanged and that no transaction is left open.